In the Time Attack results code, the local value holding correct words times ten is named `xpEarned`. That value is really the game's recorded score. The XP actually granted is `participationXp`, so the name misleads readers about what the player earns. I'd like the naming to say what each value means, with no change in behaviour.

At the end of a Time Attack game, the code computes `_correctWords * 10` into `xpEarned`. That value is stored as `Score` on the game record. It also feeds `participationXp`, which is 5 plus the smaller of 20 and that value divided by 20. Only `participationXp` is added to `_currentUser.XP`. So the name `xpEarned` suggests the user gains that amount, which is false. I'm renaming the local to `score` so it matches the `Score` field it fills. I'm keeping the existing XP formula as it is.

Nothing else in the file uses this local, as far as I can tell. The two uses are the participation calculation and the record's `Score`. The arithmetic stays identical, including integer division and the cap of 20.

I'm making similar clarity edits in sibling game files. One renames a misnamed `totalChars` that actually counts words. It also inlines an extra lambda capture variable, and the other inlines a redundant index variable.

A test should confirm that the stored `Score` still equals correct words times ten and that the XP increment is unchanged.